Area fluid sockets do not use up an area fluid source's capacity. The anchor rules (which source to anchor to, how far away it may be, and whether it uses capacity) are registered under the area fluid source prototypes (Aether, Spark, FixFoamSmall) instead of under their sockets. So the socket placement rules fall on the sources. Sockets placed next to a source should each take one unit of that source's capacity, and the source should not count itself. Otherwise capacity limits on area sources mean nothing. A regression test should guard this.

In the Constants table of placement rules, the entries for the Aether, Spark and FixFoamSmall area fluids are keyed by the source prototypes. Each entry sets anchorId to that same source prototype, with anchorMaxDistance of 4f or 6f and anchorUsesCapacity set to true. The result is that a source is told to anchor to a source of its own kind and to use its capacity, while the sockets have no anchor rules. Sockets beside a source therefore never register against it, and the source may end up counting itself. The fix is to move each rule from the source id to the matching socket id (AreaFluidSocketAether, AreaFluidSocketSpark, AreaFluidSocketFixFoamSmall). The anchorId values already name the sources, so they stay as they are. I could instead special-case sources in the anchoring logic, but the data is simply keyed wrong. Fixing the keys keeps the logic general.

For the test I want to place props purely through game logic. The existing `place` helper in MachineTests queues a PlacePropData action, ticks, and then always instantiates a prefab from Resources to build a PropBehaviour view. An occupancy check has no use for a view or prefab. I'll split out a `placed` helper that queues the placement, ticks, and returns the Prop* found through PropNetworkIdentifier.tryGet. `place` then builds its view on top of `placed`. While I'm in this file, I'll also move the inline Spark-source node setup in the fabricator test into a `feed(prop, fluid)` helper. It creates an output node carrying the given fluid and connects it to the prop's first node. This makes that test shorter and lets future tests reuse it. Its behaviour should stay the same.

The new test places an AreaFluidSourceAether at the origin and two AreaFluidSocketAether props at x = 2 and x = -2. Both sockets are within the 4f anchor distance, on opposite sides of the source. It then reads occupancy with PropLogic.GetAreaFluidSourceOccupancy, passing the source's handle, and expects exactly 2. That value covers both problems. Under the old keying the sockets contribute nothing. If the source counted itself the result would be 3.

Edge cases I haven't pinned down: sockets just beyond anchorMaxDistance, sockets placed once capacity is full, and the wider 6f radius for FixFoamSmall. Those probably deserve their own tests later. I should also look at whether anything else reads these rules by source id, for example placement previews or UI, since those readers would now get nothing.